Saved form settings do not come back after restarting the client. The summary view choice and the custom report logo picked earlier are forgotten, so users have to set them again each session. Both should be restored on startup, and choosing a new logo should not discard other saved report settings.

Two FormStateStore instances get built in the constructor, formState for "OpenGroups" and customImageState for "ReportControl", both under GoldfishCore.MAIN_PATH. The next thing the code does is check formState.State for "SummaryView". Nothing reads the persisted data first, so State is probably empty at that point and the check never matches. I'll call Load() on both stores right after creating them and before any lookup. I also still need to look at how Load behaves when the file is missing on first run, since that case should just leave State empty and not throw.

In the logo picker handler, customImageState.State.Clear() runs before "CustomLogoSource" is set and saved. Once values are actually loaded, that clear would erase every other key in the "ReportControl" store. Overwriting the one key is enough, so I'm dropping the clear. A test should save a logo path, rebuild the stores, and check that both the path and any other existing keys are still there.